The living room TV and table still depend on the old ID-verification dialog. Players should instead pick one of each object's mini-games, and each object should remember whether its mini-game has been finished, so that finished objects stop showing as needing a fix or a clean.

Today the TV class imports Utilities.IdVerifyDialog, and its NeedFix reads _miniGameDone together with a time-of-day check: Morning, Night or BeforeSleep, plus a further condition. The table's NeedClean has the same shape. Since the verify dialog is going away in favour of a mini-game choice popup, I am dropping that import here and in the sibling living-room file. I am declaring _miniGameDone on the TV and on the table themselves, so that NeedFix and NeedClean no longer rely on anything from the old dialog's namespace. The field is public so the mini-game flow can set it once the game is finished.

I could fold the flag into a shared manager. Keeping it per object is simpler, and each object only asks about its own state. I still need to check what sets the flag back to false, if anything does, because it does not reset by itself. A cancelled choice (MiniGameID.None) should not mark an object done. A test should pin down two things: NeedFix and NeedClean turn false once _miniGameDone is true, and otherwise they keep their time-of-day behaviour.